When the authorization request to the WCF service is built, an auth code (or firm id) containing characters such as &, =, +, # or spaces corrupts the query string. The service then receives a different value than the one configured. Authorization should send both values exactly as typed.

Right now the authorization method builds reqURL by concatenating ipGlobal.WCFService, "Authorization?" and a String.Format of FirmId and AuthCode, with no encoding. The existing comment already admits the problem. An & in the auth code starts a new parameter. A + probably decodes to a space on the server. A # cuts off the rest of the query. So a perfectly valid code fails to authorize, and the code that fails is not the one the user typed. The fix is to pass each value through HttpUtility.UrlEncode before formatting. The literal keys and separators stay as they are. I encode the FirmId too, so neither value can break the query, and I rewrite the comment to describe the new behaviour.

I still need to check whether the file already imports System.Web. I also need to check whether the project references the assembly that provides HttpUtility.

One alternative is WebClient.QueryString. It would hide the encoding, but it would change how the URL is assembled, and this call only needs one spot changed. Edge cases: a null value. UrlEncode returns null for null input, and String.Format should then write an empty string. That should match today's behaviour for a null value, though I should confirm it.

A test should build the URL for an auth code such as "a&b=c+d #e". It should check that the service, or a captured request, receives exactly that string as AuthCode and that no extra parameter appears.